The SNMP walk method in our agent has some awkward code. The V2 bulk walk builds its empty context name through a ternary whose two branches are both empty. The result list is declared as an interface and then cast back to a concrete list on return. Elsewhere, a scan line ends in a stray doubled semicolon. Please tidy these up without changing behaviour, so the code reads plainly.

The walk method declares `result` as `IList<Variable>` but creates a `List<Variable>`. It then returns `result as List<Variable>`. That cast always succeeds, but it reads as if null were possible. I want to declare it with `var` so it stays a `List<Variable>` and can be returned as is. It is still passed to `Messenger.BulkWalk` as the output list, so that call needs no other change. The context name argument is `String.IsNullOrWhiteSpace(string.Empty) ? string.Empty : string.Empty`. Both branches give the same value, so it reduces to `new OctetString(string.Empty)`, which is the empty context name the comment describes.

What the walk does does not change. V1 steps one GetNext at a time. V2 asks for up to 10 entries per request within the subtree. Any other version returns an empty list. In the network scan code I am also dropping the extra semicolon after `ToObject<List<ScanItem>>()`. A test should pin the V2 walk to send an empty context name and return a non-null list. An unknown version should return an empty list, not null.